When a tab's list of children is rebuilt, every ApImpl child gets the script-content-updated handler added again. A child that survives several rebuilds therefore fires the tab's handler several times for one update, and the count keeps growing. Each child in the current list should notify the tab exactly once. A child that has left the list should not notify it at all.

Today the setter in ApTabImpl clears Data.Items and Data.Ids and then walks the new values. For every item that casts to ApImpl, it attaches childObj_ApScriptContentUpdated to ApScriptContentUpdated. Nothing ever detaches it. The tab also keeps no record of which children it subscribed to, so it has no way to undo earlier subscriptions. The result is that handlers pile up on children that stay across rebuilds. Children that have been dropped from the list also keep calling into the tab.

I'll add a private list of the ApImpl children the tab is subscribed to. Inside the existing lock, before the new list is processed, I'll detach the handler from each of them and clear the list. Each ApImpl then gets subscribed and recorded. A diff between the old and new lists could skip unchanged children, but it adds bookkeeping for no real benefit. Items that aren't ApImpl were never subscribed, so they shouldn't be tracked. I'll record a card right after subscribing, before its JSON is deserialised. That way a card dropped for bad JSON is still released on the next rebuild.

The Torverex ApTabImpl has the same pattern and needs the same fix. A test should rebuild twice with the same child, raise its update once, and see the handler run once. It should also check that a child removed from the list no longer reaches the tab.